The Santa piece can break in two ways. GimmickDamage dereferences its attacker even though that argument defaults to null. A move that finds no goal leaves the piece marked as still moving, so it may stop acting. Both paths should leave Santa in a clean, usable state.

GimmickDamage takes an optional Piece gim that defaults to null, but the very first thing it does is log gim.state and then compare gim.State against tonakai. A call without an attacker therefore throws before any logic runs. The comment even admits it expects a non-null attacker. The simplest fix is an early return when gim is null. With no attacker there is no tonakai charge to add, so doing nothing matches the intended behaviour, and the comment should say so. I would rather guard the whole method than make only the State check null-aware, because the logging line would still dereference it.

In the movement coroutine there are two exits that set Situation back to Ready without clearing moving. One is the early yield break when minCost equals NOT_FOUND_GOAL. The other is the else branch near the end. Whatever checks moving probably treats the piece as busy forever after these exits, so both need moving = false next to the Ready assignment. A test should call GimmickDamage() with no argument and expect no exception and no tonakai change. A second test should force a no-goal move and check that moving is false and Situation is Ready afterwards.